When a grid is handed the same list instance again after items have been added to or removed from that list, it does not show the new or missing rows. The grid should re-read its rows on every refresh, whether or not the list instance changed, so its display matches the list.

In RefreshData, the grid is rebound only when the incoming list is a different instance from gridControl.DataSource. RefreshDataSource is called only inside that branch. When a caller passes back the same list after mutating it, the grid only expands groups and restores the top row. It never re-reads the rows, so added or removed items stay invisible. Skipping the rebind for the same instance is still worthwhile, because reassigning DataSource is the heavier reset. I keep that check and move RefreshDataSource out of the branch so it runs in both cases. I prefer this over always reassigning DataSource.

The other grid wrapper has the same pattern. It keeps an editor index and a top row around this step, so it needs the same adjustment, and its comment needs correcting too. A test should pass one list, add and then remove an item, pass the same instance again, and check that the row count follows. It should also check that the top row is restored.